The launch-flow tests only exercise the program's regular launch scene. The video launch path has no coverage. That path plays an intro video, reads the Lua manifest from the persistent hot-fix bundle, and then moves on to the main scene. A regression in any of those steps would go unnoticed. I want a test that boots the video launch scene from fresh singletons and checks three things: the video plays through, the manifest entries from the bundle become queryable, and the game reaches TestMain with the pre-login loading panel present.

Today the boot helper in the unzip tests always builds the launch scene from Program.BuildLaunchScene. The rest of its work is generic: it resets GlobalConfig, AppSDKConfig and ResourceManager, installs a fresh Activity, registers "launch" and "TestMain", boots the engine loop and runs five frames. I don't want to duplicate that sequence for a second scene. Instead I'll let Boot take the scene builder as an Action and keep BootLaunch as a thin wrapper that passes Program.BuildLaunchScene, so existing callers don't change.

The video scene needs three objects. It needs a Canvas carrying DontDestroyObject, so the UI root survives the scene switch and the loading panel can be looked up under it later. It needs a MediaPlayer with m_Duration set to one second, so the fake video ends quickly. It needs a VideoLaunch whose _mediaPlayer points at that player. The manifest is the tricky part. The test should write a real zip-format luamanifest.ab under HotFixRes/m_root/mainhall in the persistent path, containing lua_manifest.txt with a couple of entries. It should also destroy the LuaManifest singleton first, so a manifest left over from another test can't satisfy the assertion.

What the test should pin down: right after boot the active scene is still "launch". Then the bundle file gets deleted before querying HasLuaFile("z_global/CommonConfig.lua"). That proves the data was loaded while the file existed and isn't read lazily later, and it also cleans up. After twenty more frames the active scene should be TestMain. LoadingBeforeLoginPanel should hang off the persisted Canvas, which shows that the video end actually drove the transition.